The player controller in this file is hard to read. Its hover and jump-descent code, the slam handlers, the pull-over and pull-out easing, steering, and the sidewall clamps all compute a value into a temporary and then copy it into a component of a copied position vector. The direction handlers also copy their parameter into a local just to compare it. This noise hides what each block actually does. I want these spots written directly, so the intent of each position update is visible at a glance. Gameplay must behave exactly as it does now.

Right now each position write in this file goes through two steps. A value is computed into a named float such as yPos, x, curPos, newX or newPosition. Then the transform's position or localPosition is copied into a Vector3, one component is set from that float, and the vector is written back. The jump and slam handlers also copy dir into a local called direction before comparing it against SlamDirection.Up, Down, Left or Right. None of these locals is used anywhere else, so they are pure indirection. Each one makes the reader track an extra name to understand a single assignment.

The copy-modify-writeback pattern itself has to stay. Transform.position returns a struct copy, so its fields cannot be assigned in place. What I can drop is the intermediate float. I'll assign the component straight from the expression, and where the new value is just an offset from the old one, I'll use a compound operator. That gives pos.y -= jumpFactor * GlobalState.deltaTime in the descent and pos.x += 0.7f / pos.x -= 0.7f in the Left and Right slam branches. For direction I'll compare dir itself. I considered a switch statement, but keeping the if/else-if shape leaves the control flow identical and keeps the change small.

Equivalence needs care wherever the old temporary was computed before pos was copied. In the hover rise, yPos came from Mathf.Lerp(_transform.position.y, 3.5f, GlobalState.deltaTime * 4), read before the copy. Now I'll read it after the copy, but nothing writes the transform in between, so the result is the same. The compound forms start from pos.y or pos.x, which hold the same value the old code read from the transform. In steering, the new x still subtracts iphoneAccel.x * weightedSensitivity * dt from _transform.position.x. The sidewall clamps still set x to sidewallCollisionLeftX - 0.5f and sidewallCollisionRightX + 0.5f, zero iphoneAccel.x and set hitSpeedCap. The landing still snaps y to initialPos.y and then clears jumpUpdate and cycleBack. The pull-over SmoothStep toward -4.35 over amt / 2 and the pull-out toward 0 keep their arguments. The pull-out still ends when amt >= 1.

One trap is worth noting. The old temporaries were scoped per block, so several blocks reused the same names. Removing them can't cause a name collision. I'll still confirm that the pos and position locals still compile in each scope. The conditions that follow, such as _transform.position.x <= -4.35f, read the transform after the write, just as before.

The other partial files for this player class get the same treatment. The impact wobble angles there are set directly from 180 + curRotation and curRotation * 1.3f. curKryptonLeanState, curBonusType and the upgrade levels are compared without an alias, and the floating-text transforms are used inline. I'll keep this file consistent with those.

No behaviour should change, so tests should pin the current numbers. A hover rise should approach 3.5 by a Lerp step and stop adjusting past 3.4. A descent should lower y by jumpFactor times deltaTime each frame while y is above initialPos.y, and snap to initialPos.y on landing. A Left slam should shift the slam effect's local x by +0.7 and a Right slam by -0.7, with the matching lean component enabled. Pull-over should reach -4.35 and trigger busted once. Sidewall contact during a jump or boost should clamp x at the 0.5 margin and zero iphoneAccel.x.